When a reader hands the reading position to a new paragraph at the end of an action that may have been playing, reading can start at that paragraph even though this reader was not the one playing. This happens, for example, after another owner's playback has taken over. Playback should continue at the new paragraph only if this position was actually the one playing. Callers that only move the position should not have to spell out playback and scroll every time.

Right now `MoveTo` always calls `InvalidateToken()` and then emits a transition with whatever `startPlayback` the caller passed. The caller cannot say "keep playing only if I was the one playing". `hasToken` tells me whether this position currently holds the playing token, and `MoveTo` throws that away before emitting. So the check has to happen at the top of `MoveTo`, before the invalidation. I am adding an opt-in `onlyWhileCurrent` flag that forces `startPlayback` to false when `hasToken` is false.

I am not making this the default, because explicit play requests such as a double tap must still start playback without a token. I am also giving `startPlayback` a default of false and `scroll` a default of true, so that plain navigation calls get shorter. Callers that pass these positionally keep their meaning, but I still need to look at each call site. While I am here, I am renaming `Clear`'s `invalidateToken` parameter to `clearProgress`, which says what callers actually mean; any callers using the named argument need updating.

Tests should cover four things. With a held token and `onlyWhileCurrent`, playback continues. Without a token it does not. Without the flag, behaviour is unchanged. And in every case the token ends up invalidated.